Hazards carry a per-instance cache of the "PlayerMesh" layer index that adds a field and a sentinel check but buys almost nothing. Each hazard only reaches that lookup a handful of times. Please drop the extra state so collision handling is simpler, with identical player detection.

Right now Hazard keeps an int playerLayer initialised to -1. In the collision handler, after the ExplodeOnCollision and hazardExploded early returns, it fills the field lazily with LayerMask.NameToLayer("PlayerMesh") and compares otherParty.layer against it. The field is per instance, not static, so every hazard pays the lookup at least once anyway. Once a hazard explodes, the hazardExploded guard returns before the lookup, which probably means the lookup runs very few times per instance. The cache is mostly noise: an extra field plus a sentinel branch. Turning it into a static cache is the other obvious option, but it adds shared state for a trivial name lookup, so I'll just call NameToLayer inline in the comparison.

The behaviour should not change. If the "PlayerMesh" layer is missing, NameToLayer returns -1. The old code then looked it up again on every call, and in both versions no GameObject's layer equals -1, so player stays false. The ignoreHazards override on SimpleBodyPart and the DangerousToPlayer branch are untouched. A test should check that an object on the PlayerMesh layer still counts as the player, that an object on any other layer does not, and that ignoreHazards still forces player to false.